When a transfer receipt is saved with no gross or tare weight, the stored net weight gets overwritten with zero. This erases any net weight that was supplied directly, for example when only a net figure is known. Net weight should be worked out from gross and tare only when one of them is actually filled in. Otherwise the supplied value should be kept.

On save, the received-transfer code sets received.NetWeight to GrossWeight minus TareWeight every time. For each received item it does the same with item.NetWeight, after ShippingCopy copies the incoming values and TransferReceivedHeadId is set. When both gross and tare are zero, that sets net to zero and throws away a NetWeight the caller sent. The shipment item code already guards MillNetWeight with a check that gross or tare is non-zero. I'll use that same pattern for the head and item net weights here, and for the matching containers, sent transfers and shipments. That way every weight record follows one rule. I prefer this to adding a flag on the incoming information, because zero gross and zero tare already tell me no scale data exists.

There is an edge case. A record with net set but gross and tare both zero keeps the old net, even if that value is stale. A negative result from gross minus tare is still stored as it comes out.

Tests should check three things. First, gross and tare both zero with net supplied keeps the net. Second, any non-zero gross or tare recomputes net. Third, a tare with zero gross gives a negative net.